The MemberInfo table should belong to the database schema itself and not be made only by a plug-in. Databases made before it existed must gain it when the program starts. Tests need to prove that an older database without MemberInfo still starts cleanly with a MemberInfo plug-in built.

Until now MemberInfo counted as a plug-in table. The schema test's list leaves it out with a comment saying plug-ins make it, and the update-script test expects no rows for "Version > 0.0". Now that UpdateDataBase.xml carries a CREATE TABLE MemberInfo script, a fresh test database probably already has the table. The start-up test that builds a MemberInfoPlugin into the custom folder therefore never covers the case that matters: an old database that lacks the table and must get it from MISInit.DataBaseScriptsRun.

In that test's beforeStart hook I keep the Build call. I then open a local ADT AdsConnection on mis.DbPath as AdsSys and drop MemberInfo, so the start has to recreate it. The existing asserts that bInitFailed stays false and PluginArrayFields is empty then check that the update path works. This needs no separate old-database fixture. In the schema tests, MemberInfo joins the table list, and the script test pins down a single row whose Command starts with "CREATE TABLE MemberInfo".